Sub-actors in a BtmLevel are looked up at the wrong cell. The row offset reuses the column index, so only diagonal cells resolve. The level's minimum bounds also come out in raw cell units, not screen-sized world units, so camera or scroll limits land wrong. Both should be fixed.

In the nested loop that resolves a sub actor, GetSubActorAt gets globalCellIDli + x for the row and globalCellIDco + x for the column. The row should use y, the row offset. As written, every lookup for a given x hits the same diagonal cell, whatever y is, so off-diagonal sub actors come back wrong or null. The fix is to pass y for the line index and keep x for the column.

In the bounds code, liMin and coMin are converted to floats with a bare multiply by 1.0f and then compared with _minBounds. The max-side code probably scales by the screen dimensions, though that still needs a look. Here li is a row, so it scales by FullScreenH, and co is a column, so it scales by FullScreenW. The "greater than the current _minBounds" comparisons stay as they are. Tests should check a non-square grid where a sub actor sits off the diagonal, and that minimum bounds equal cell index times screen size on each axis.